Several settings components in the quick-fix code no longer satisfy the persistence contract that the component container now expects. The container writes a component's state by handing it a single XML element and wants to know whether anything was written. Today these classes offer only the older two-argument write, so the build breaks. They should fit the container's contract again without changing what they write.

Two classes in this file persist state. Each reads through `ReadFromXml(XmlElement)`, one via `ReflectionUtil.ReadSimpleXml` and the other by delegating to `myExternalizer`. Each writes through `WriteToXml(XmlDocument, XmlElement)`. The container-facing contract, probably an interface that is no longer the one under `JetBrains.MelbeTra.Options`, calls `WriteToXml(XmlElement)` and expects a bool back. The old form does not meet it. I could rewrite each existing body against the new signature. A thin overload is less risky: it passes `element.OwnerDocument` to the current method and reports whether the element ended up with child nodes or attributes. The serialization logic stays as it is, and existing callers of the two-argument form keep working. I spell out `System.Xml.XmlElement` so the new overload cannot pick up a same-named type. The `Options` using then looks unneeded, but whether anything else in the file depends on it still needs a look.

The bool is a heuristic. If the element already had content before the call, the overload returns true even when nothing new was written. The same overload goes into the other externalizable components across the codebase. A test should pin down two cases: empty state returns false, and non-empty state returns true with the same XML the old method produced.